Room construction doesn't finish on its own. When a room's build time runs out, the room stays unfinished until someone manually checks and finishes it. Finished builds should complete automatically, with exactly one finish call to the server. Separately, an improvement that can't be upgraded any further should refuse both normal and instant upgrade requests instead of accepting them.

In the current junkyard test, FinishBuild is refused before the build time passes. After Game.Frames(3, 100f) the test still has to call CheckBuildCompletion and FinishBuild itself before the room reaches level 1 and a RoomBuildFinishedEvent appears. So nothing in the frame loop notices that a build timer has expired. Rather than leaving completion to callers, I want the rooms service to finish elapsed builds during its update. The test then only advances frames and checks four things: Level is 1, there is a single event, "#Server# CallFinish answered 0" shows up exactly once, and Game.NoErrors passes. Counting that log line matters because the update could call finish twice, once when the timer fires and again on a later frame. The explicit FinishBuild call also has to stop sending a second request once the build is already done.

For the headquarters cannon, the test upgrades it and then upgrades it instantly. A further UpgradeImprovement or UpgradeImprovementInstantly call should now return false, probably because the cannon is at its highest level. Both paths need the same guard.